Each time a card is shown, the arrow images get another endless blinking fade stacked on the ones already running, because showing a card re-runs initialisation. Showing several cards piles up competing tweens. The arrows should run exactly one blink cycle, however often a card is shown.

In Init, the loop over arrowM starts a DOFade to 1 over 1 second on each arrow's Image, with SetLoops(-1, LoopType.Yoyo), so it never ends. ShowCard re-runs Init on every call, as its summary says. Nothing stops the earlier tween, so every ShowCard adds one more infinite fade on the same Image. They fight over alpha and keep piling up. Also, each new fade takes its start from whatever alpha the image has at that moment, so the blink range can drift.

The least invasive fix is to call DOKill on each Image just before starting its fade. That clears any tween still running on that target and leaves Init re-entrant. I could instead try to start the fade only once, for example by guarding it with a flag. But ShowCard expects Init to fully reset state, so restarting the fade is the simpler way to keep that contract. One caveat is that DOKill without complete leaves the alpha wherever the old tween stopped, so the restarted yoyo still starts from that value. This fix does not address that.

I'll update the ShowCard summary to say the fade is restarted, not added. A test should call ShowCard several times and check that each arrow Image has exactly one active tween.